Three menu problems need fixing. The header is not refreshed when the main window appears at the end of that flow. The daily leaderboard scroller is trimmed to the wrong item count. The settings window decides Facebook is disabled by a different rule than the rest of the game.

In the method that ends by calling PopulateMapsBars and ShowMainWindow, nothing refreshes the header, so it can show stale player data. I'll call PopulateHeader right after ShowMainWindow. For the daily leaderboard, a loop hides the unused dailyLeaderBoardItems. After it, WaitAndDisable on dailyScrollerOptimization receives i. That is whatever value i holds once the loop stops, which is probably the hide loop's upper bound rather than how many entries are actually filled. The number of visible rows is gameIDs.Count, so I'll pass that instead. An edge case is an empty gameIDs list, which should hand over zero.

PopulateSettingsWindow checks PlayerData.FacebookID == "0" to decide whether to grey out the Facebook button. I'll use PlayerData.IsFacebookEnabled so the settings window follows the same rule as the rest of the game. I still need to confirm that the property covers every way Facebook can be unavailable. Tests should check three things. The header is filled after that flow. The scroller gets the gameIDs count whether the list is short or empty. The settings button reads "Disabled" exactly when Facebook is not enabled.